When an existing staff member is opened on the staff maintenance screen, the birthday picker does not reliably show the stored birthday. Saving other edits can then overwrite it. The stored date (for example 1980/05/06) should appear, and it should be kept when the record is changed.

Today the form fills dtpBDAY by assigning a string to its Text property. This happens for a new entry (today's date), for an existing record whose D0080 is empty (today), and for one whose D0080 holds a date. Setting Text makes the picker parse the string itself, which probably depends on the control's format and culture and on the runtime. When that parse does not take, the picker keeps whatever value it already had. The save path then writes that value back into D0080, so the displayed birthday and the stored one drift apart. Setting Value to a date converted with CDate avoids the picker's own text parsing. The same applies to dtpSDATE and dtpEDATE, which are already set this way.

I apply this to all three places so that new, empty and stored birthdays behave alike. Converting a date string with CDate keeps the time at midnight, as before. One edge case: a malformed D0080 would now make CDate throw. I still need to check whether the surrounding error handling covers that. A test should register a staff member with birthday 1980/05/06 and reopen them from the list. It should assert that dtpBDAY.Value.Date equals that date, save after changing only the name, and confirm that D0080 is still 1980/05/06.